After winning a level, pressing Siguiente, Reintentar or Niveles on the victory menu loads the next scene with the game still frozen. Time should run normally again once the player leaves this screen, so the next level or menu is playable.

In MenuVictoria's GUI code, each of the three buttons plays audioBoton and calls Application.LoadLevel, with nombreNivelSiguiente, nombreNivel or "Menu Niveles". Nothing resets Time.timeScale. The game is probably paused by setting timeScale to 0 when victory is reached, and timeScale is a global setting that carries over between scenes. So whatever loads next starts frozen. I could reset it in each destination scene's startup, but that spreads the fix over several scripts and depends on every scene remembering to do it. Restoring it right where the player leaves the victory screen keeps the fix in one file.

I'll set Time.timeScale to 1 in all three button branches so no exit path is missed. LoadLevel doesn't swap the scene until the frame ends, so setting it after the call in the same branch still works. The PlayOneShot click comes before LoadLevel and is probably cut off by the scene change either way, so I'm not changing it. The Trabajos test that presses "Siguiente" and checks loadedLevel is 10 should also assert that timeScale equals 1. The other two buttons would benefit from the same check.